A payment record shows up twice in the payment query's results when its pay_way has one name under the tenant's softid and a different name under the common softid 0. Each payment should appear once, labelled with the tenant's own name when one exists.

The query left-joins pay onto a subquery over bi_payinfo that takes DISTINCT pay_way,pay_name for rows where softid=@softid or softid=0. DISTINCT only folds identical pairs. If the tenant renamed a pay_way, the subquery returns two rows for it, and the join on pay_way multiplies that payment row. What I need is one row per pay_way, chosen by a rule.

I'll number the bi_payinfo rows per pay_way with ROW_NUMBER, partitioned by pay_way and ordered so that softid=0 sorts last, then keep only rn=1. This keeps the tenant name when it exists and falls back to the common name otherwise. GROUP BY with MIN or MAX would also give one row, but it picks by alphabet, not by ownership. It still needs a look whether the target database supports window functions.

If the tenant has two rows for the same pay_way, the pick between them stays arbitrary. The outer select and the join on payinfo keep the same columns, so nothing else should need to change. A test should give a pay_way a different name under the tenant and under softid 0, then check the payment appears once with the tenant's name. It should also check that a pay_way with only a common row still gets the common name.